Requesting page 30024 from the SM page factory currently returns no page, because the advance invoice receive page (SMInvoiceReceiveAdvance_b) is excluded from the normal build. That page now needs to open like its neighbouring pages, so users can reach the advance invoice receive screen.

The factory's switch maps page ids to page constructors. Each case builds a page from the GetPageEventArgs PageParams cast to StringDict, stores it in PageResult, and returns. Case 30024 sits inside an #if SM_PAGES_PENDING block. Unless that symbol is defined, the case is not compiled, so a request for 30024 falls through to whatever the switch does for unknown ids and gets no SMInvoiceReceiveAdvance_b. The neighbouring cases, 30025 and the ModifyBillCenter_q case, are compiled unconditionally.

I plan to drop the conditional around this single case so it builds like the others. Defining SM_PAGES_PENDING project-wide instead would probably pull in other gated code I have not checked. The page class has to compile in a default build, so its constructor taking a StringDict needs a look, and any other SM_PAGES_PENDING uses tied to it may need the same treatment. A test should ask for 30024 with some params and check that PageResult is an SMInvoiceReceiveAdvance_b.